The level-building code is hard to read. The makeBoard overloads take parameters named a1, a2, b1, b2, which hides which values are x and which are y. Local names like n1, deltaElipseAngle, numExtra, tt and lastBoards do not say what they hold. Several expressions also carry casts that do nothing, or intermediate variables used only once. Maintainers editing track geometry should be able to read a call and see its meaning at once. Tidy the naming and remove the noise without changing any generated board, level or vertex output.

Right now makeBoard has three overloads, for double, float and int. Each takes a1, a2, b1, b2 and builds a Board from (a1, a2) and (b1, b2). Callers such as the circle setups in the level files pass point coordinates like (0.95f, -0.1f, 0.95f+0.95f, -0.1f). Nothing in the names tells you that the first two are x and y of one end point. I will rename them x1, y1, x2, y2. In the float overload the (float) casts on values that are already float do nothing, so I drop them. In the int overload I can drop them too, because int converts implicitly to float when passed to the Vector2D constructor. That assumes Vector2D has a (float, float) constructor, which the existing casts strongly suggest. The double overload keeps its casts because they are needed there.

A few locals need clearer names. In the method that adds boards from increments, n1 is really the last index of the increments array, so lastIndex fits. The comment that mentions it has to be updated too: the loop makes lastIndex - 1 boards, the trailing call makes the last one, and with two entries the loop does not run. In the ellipse builder, deltaElipseAngle is really deltaAngle * radius. That is a length per step, not an angle, so stepLength is more honest. The double casts wrapping the products there are redundant, since the product is already float. Similarly, the fillet computation's helper.mult wraps an expression that is already float in an outer (float) cast, and I can remove that cast.

In createLevels the array is stored in levelArr only to be returned, so I return it directly. In the level that builds a bumpy stretch, numExtra actually records the board count before that stretch, and it is later subtracted from getNumBoards() to size the last rounding pass. numBoardsBefore says that. Other level files have the same problem. tt plays the identical role before v19 there, and lastBoards holds a single board from getLastBoard(). Several functions name a LevelBoards instance board, and the vertex builder uses actualBoard and board_vp. I will rename those as well, and fix the comment that mentions tt so it uses the new name.

This is purely a rename and cleanup. I am not extracting helpers or changing how the rounding counts are computed, even though the subtraction pattern repeats. Changing that logic risks shifting where fillets land, and the comments already warn that ordering matters.

Edge cases are about preserving semantics. Removing a cast must not change the precision path. Each cast I drop is either float to float or int to float, and the latter happens implicitly anyway. In the fillet expression, dist1, tanDif and helper.magnitude() are probably float already. If any of them is double, removing the outer cast would fail to compile rather than silently change results, so a build will confirm it. I also need to check that no caller uses named arguments such as a1: in C# those would break with the rename, so I should search for them.

A test should build every level before and after and compare the board lists exactly, including counts and each v1 and v2 to the float bit. It should also check that the vertex arrays from the scene-node builder match. Levels that use roundBoards with a count taken from getNumBoards() differences deserve specific attention, since those counts depend on the renamed variables being captured at the same point.